The room editor's align-to-centre button doesn't put a door in the middle of the room it is used in. It centres the door on the wall as a whole. On a wall shared by two rooms, the gaps to the corners of the current room's face then differ. A door placed on the outer face of a corner wall, whose distance is counted from a point before the corner, also ends up off-centre in the room. Users expect the button to centre the opening in the room's own face of the wall, as they see it in the room.

Today the existing test expects the middle wall's door, with an axis running 0..3000, to land with its centre at 1500 and a distance of 1050 after centring. That is the middle of the wall, not of a room. I probably need to look at how RoomEditor::CenterAperture computes the target. It seems to work from the wall's length or axis, or from the face the aperture is owned on, without regard to which room is current. The left room's face of the middle wall doesn't span the same range as the axis where the other walls meet it. So a door centred on the axis is off-centre from the room's point of view.

The fix I want is to take the current room's face of the aperture's wall and centre the opening between that face's global start and end points. Then I convert that position back into the aperture's own distance reference. I could instead keep centring on the face the door is owned by. The second case rules that out. The create-aperture command attaches a door to the clicked face, with its back half on the outer face. For a corner wall, that face's distance starts 150 before the corner, so its midpoint isn't the room's midpoint. Centring on the wall axis fails the same way. The room's face has to be the reference, and the result has to be mapped into whichever face the distance is measured on.

Edge cases include an aperture owned on the face away from the current room, and walls whose faces are shortened or lengthened at corners. A wall with no face in the current room is another; it needs a look so the command doesn't misbehave there. I'll drop the exact distance assertion. The distance now depends on which face the door is attached to, and what matters is where it is drawn.

The tests should first set the left room as current and the door as current aperture, then execute the command and update. For the middle wall's door, moved to distance 300 first, they should check that the gap from the face's start to the door's minimum Y equals the gap from its maximum Y to the face's end. For an 800 door added on the back face of Walls[3] with mounting height 0, they should check that its centre Y is 1500.